The command dispatcher that handles the debug and ElsaFen text commands casts the command buffer to a byte array every time it checks whether the incoming text matches a known command. The buffer is already passed uncast to the encoding and send-to-world calls nearby. The casts add noise to an already long switch, trigger redundant-cast warnings, and make readers wonder whether the buffer's type is in doubt. Please tidy these match checks so they read cleanly, without changing which commands are recognised or how any of them behave.

The dispatcher switches on the first byte of FCommandBuffer. Under each case letter ('D', 'I', 'P', 'B', 'F', 'H', 'S', 'T') it calls IsElsaFenOtherCommandMatch with a command text such as FTxtElsafenSetDeflateRate or FTxtDebugSetUsb, the buffer, and a length of 4, 5 or 7. In every one of those calls the buffer is wrapped in an explicit (byte[]) cast. In the same blocks the buffer goes straight into FAsciiEncoding.GetString(FCommandBuffer, 7, 3) and SendToWorld(0, ..., FCommandBuffer) with no cast, and FCommandBuffer[0] is compared against byte literals. That strongly suggests the field is already declared as byte[], which would make the cast a no-op the compiler flags as redundant. I should still confirm the field's declared type before removing anything.

Nothing is broken at runtime. The problem is readability and warning noise. An explicit cast tells the reader a conversion is happening, so a cast that converts nothing is misleading. It also clutters a long, deeply nested block where the command name and the match length are what matter. Removing the cast at each match site makes these calls look like their neighbours, which already use the buffer directly.

I could instead change the signature of IsElsaFenOtherCommandMatch, for example to take a span or an object. That would be a bigger change with its own risks and gains nothing here. The method probably already takes a byte array, since the cast targets that type. The smallest correct step is to drop the casts and leave the method and all call arguments as they are. The command texts and the lengths 4, 5 and 7 must stay exactly the same, because they decide which prefix is compared and where parameter parsing starts (lIndex1 = 5 or 7 in the matching branches).

The main edge case is the field's type. If FCommandBuffer turns out to be declared as object, Array, or some wrapper with an implicit conversion, then removing the cast either fails to compile or picks a different overload. I need to check its declaration, and check whether IsElsaFenOtherCommandMatch has overloads that a different argument type could select. If the field is a plain byte[], overload resolution is the same with or without the cast, so behaviour cannot change. I should also make sure I catch every call site. Some case labels have more than one, in the else-if chains under 'D', 'B' and 'S'.

Only this dispatcher's match checks are part of the cleanup. I should handle each call site the same way: confirm the declared type, remove only casts that are true no-ops, and leave logic alone. A clean build with those redundant-cast warnings gone is the first check.

For tests, this cleanup should be behaviour-neutral, so a test should pin that down. For each command, feed a buffer that starts with the command text and confirm it is still recognised, reaching the branch that sets lCommandRecognized or calls into Program.FMainForm. Also check that a buffer differing within the compared prefix is not recognised. The DKA-mode match uses length 4 while the others use 5 or 7, so a case around that shorter prefix is worth including. Parameter parsing from the right index, for example the USB class read from offset 7, should come out the same as before.